Several behaviours around sound, saving and the startup checks have no test guarding them. Effect sounds that start on an object destroyed while they play should return their audio source to the pool so later sounds can still play. A particle sound effect with no particles and no time set should play nothing on its own. On the second save profile, reloading a checkpoint should give back the ammunition saved there, not what the player holds now. And at startup, a main expansion file without a patch file should be enough to reach the splash screen. These behaviours need tests so they stay fixed.

Nothing in the game code changes here. The work is to write tests in the HUD and save suite that pin these behaviours down, using the helpers it already has: ArmedLevel, StartLevel, Seconds, Engine.Step, Engine.SceneBuilder and PrefsDir. The one thing I can check directly in the pool is SoundManager.audioFXSourceList, the list of free effect sources, so that is where I look after each sound scenario.

For the pool, I record how many sources are free right after ArmedLevel. Then, forty times over, I create a throwaway "Torch" object, play "WalkSand01" on it as an Effect, destroy it, and step one frame. The first call passes true as the last argument, which probably makes it loop. A looping source whose owner is gone would never end by itself, so it is the case most likely to leak. After a second and a half the free count must be back to where it started. A further PlayAudio on the main camera must also return a non-null result, which shows the pool can still hand out a source rather than only that the count looks right.

In the same test I add a ParticleSound with effectSoundType set to WalkSand01 to a bare object at the player's position. It has no particle system and no time set, so there is no interval for it to repeat on. The risk is that such an effect keeps playing, for example every frame, and slowly drains the pool. After two seconds I expect the free count to equal the starting value. I keep this in the same test because it uses the same baseline and the same count.

For the checkpoint, I set currentProfile to 1 before ArmedLevel so that every save key is read for the second profile. I add 20 MP5 rounds, then set the live total to 10 so it clearly differs from anything saved. Calling SetBulletWeapons with its last flag set to true should then restore the saved total, which I expect to be 80. I still need to check that 80 really is what the fixture saves for profile 1. If the code reads profile 0's keys or leaves the live total alone, this assertion will catch it.

For the expansion files, I make a fresh folder under PrefsDir containing only main.1.obb, point OBB_DIR at it, and have SceneBuilder add a DownloadObb component when that scene loads. After loading the scene and waiting two seconds, the loaded level must be SplashScreen. The existing test with both files only checks the log line, so I also assert the loaded level name there. That way a log message alone cannot pass for a real scene change.